After a cover image is tapped and the download run finishes, the image no longer reacts to taps. Only the offline and refused-authorization cases recover. Tapping the same issue again should work after any completed run, while taps during a run should still be ignored.

ImageTappedHandler removes itself from tapGestureRecognizer.Tapped before any await, so repeated taps on the image, cover layout or overlay cannot start a second download. The comment says only the offline and refused-authorization paths attach it again. The normal path ends by publishing 0 on CurrentDownloadProgressEvent and then returns, but it never resubscribes. After a normal run the widget is probably dead to taps until it is rebuilt. The simplest fix is to attach the handler again right after that final Publish(0), just before the return. That keeps the guard for the whole run and restores tapping only once the progress bar has been reset. I also update the comment to say the handler is re-attached whenever the run ends.

One edge case needs checking. The offline and refused paths already re-attach, and they must return early rather than fall through to the end. Otherwise the handler would be subscribed twice and one tap would start two runs. Another question is whether some exception path skips the end and leaves the handler off. A try/finally would cover that, but it could double-subscribe alongside the early paths. A test should check that a tap after a completed run starts exactly one new run, that taps during a download are ignored, and that the offline path still re-attaches exactly once.